The `DefinitionType` enum now lives in the core namespace, next to the definitions it describes, instead of under the adapter namespace. The text-file adapter control still refers to it by its old adapter-qualified name, so the project no longer builds. The control needs to compile against the enum's new home and keep behaving exactly as before for Read and non-Read definitions, so that the adapter dialogs can keep being worked on.

The control checks whether the adapter's definition is a Read definition in four places. When laying out parts, it gives hidden fields no part in Read definitions, so part indexes follow only the visible fields. It looks for any counted field with a non-zero length. It sets the `read` flag after any recalculation of the part definitions. It also starts with the preview hidden for Read definitions and shows it at once for other types. Every one of these compares against `Core.Adapter.DefinitionType.Read`, and that name no longer resolves now the enum sits directly under `TelveRio.Core`.

I could add a using alias at the top of the file, or leave a copy of the enum behind in the adapter namespace. A second enum would split the type in two, and comparisons across the copies would stop working. An alias would hide where the type really lives. The file already spells things out in full, as in `Core.Adapter.Delimitation.LineBased`, so I'll write `Core.DefinitionType.Read` the same way. `Delimitation` stays where it is and keeps its adapter qualifier. Only the qualifier changes: each condition and its `!=` or `==` stays as it is.

Other places probably still use the old qualified name, so a project-wide search for `Adapter.DefinitionType` is needed. Code that calls `definition.DefinitionType.ToString()`, such as the new copy-settings dialog, should be unaffected by the move. To check the result, a clean build comes first. Then a test should confirm two things for a Read definition with a hidden field: the hidden field gets no part, and the preview starts hidden. For a non-Read definition, the preview should show at once.